The internal class that holds a workbook's data (its sheets and its globals) is called OEM_ID. The name says nothing about what the class is, and it misleads anyone reading XlsFile, the xlsx writer, the sheet-copy code or the name and object lists that take it as a parameter. Please give the class a name that says it is the workbook, and use that name everywhere the class is referenced. This is a readability change only. No behavior, public API or file output should change.

Today XlsFile keeps its workbook in a readonly field, HttpPortCmd. The field's type is OEM_ID. Each of the four constructors creates it as new OEM_ID(this, OnKey). It is exposed internally through f0f2b3cb5d56b49dfab76e9dcddbd9da3, whose doc comment already calls it "the workbook this file holds", and through BaseConfigDirNative. It is also passed into ExecuteHook. The class constructor shows what it really is: it builds a TWorkbookGlobals from the ExcelFile and owns the sheet list. So every signature that takes an OEM_ID is actually taking the workbook, and the name hides that. A comment in the sheet-copy code even cites OEM_ID.ForSourceType as if the reader would know it is about workbooks.

I am renaming the class to TWorkbook. That matches the naming of its companion TWorkbookGlobals and of the other T-prefixed internal types such as TSheet and TXlsxWriter. It is also the word the comments already use. I considered adding a wrapper or an alias so callers could keep compiling. That would leave two names for one concept, and the class is internal, so nothing outside the assembly can depend on the old name. A plain rename is cleaner.

The rename has to reach every reference, not just this file. That means:
- the class declaration and its constructor, plus the CopyRangeFrom and ForSourceType parameters that take another workbook;
- the static calls to RemoveBuffer2, the parameter type of FilterMessages and the return type of TryReadNull in the sheet-copy code, along with the mention in its doc comment;
- the TXlsxWriter field and constructor, the ProdTypeA field and constructor, and the Int32Enum constructor;
- the MsgtryRef override;
- GetJson2, GetContentNode, ReadTypeName and GetGraphAsync;
- the local variable creating a fresh workbook in the other XlsFile code.

Other files probably hold further references, including the base declaration of MsgtryRef, so I'll search the whole project for OEM_ID. I'll also check that no other type named TWorkbook already exists in an imported namespace, because that would cause ambiguity.

Since only a type name changes, there is no behavior to test directly. A successful build with no leftover OEM_ID references is the main check. After that, the existing round-trip tests should still pass unchanged: opening and saving xls and xlsx, copying sheets between workbooks, and the virtual-mode path in ExecuteHook. Together they confirm nothing was accidentally rebound.